The typed data table for the data-types metadata, and the typed row classes next to it, are full of small methods and property getters that put a value into a local variable and return that variable on the next line. The same pattern repeats across dozens of column accessors, the row factory overrides, the enumerator, Count and the indexer. It adds noise, makes the file harder to scan, and hides the few members that actually do something. The wanted outcome is that these members return their values directly, with no change in what any of them returns, throws or exposes.

The table class has many trivial members, and nearly every one has the same two-statement body: declare a local named result, assign an expression, return it. Clone does this after calling InitVariables on the cloned table. So do NewDataTypesRow, GetEnumerator, CreateInstance, NewRowFromBuilder, GetRowType, GetItem and GetCount, the Count property and the indexer, and all the column getters from FColumnTypeName to FColumnProviderDbType. The rows in the related package-procedures table follow the same pattern with a local named Ret in their string getters and wrapper properties. None of these locals is read twice, changed, or used for anything except the return.

There is no bug here. The locals just make the file longer and make every member look like it might do more than it does. The one member that really has work to do, Clone, has its comment about InitVariables buried among boilerplate that looks the same as it.

My plan is to collapse each body to a single return of the same expression. I keep every expression exactly as it is, casts included, except the redundant upcast in Clone. The explicit cast to TDataTypesRow in NewDataTypesRow and GetItem stays, because NewRow and Rows[Index] return DataRow. In Clone, the upcast to System.Data.DataTable through a local was written as an explicit cast but was never needed, so returning dataTypesTable directly gives the same reference. I could go further and turn the getters into expression-bodied members or auto-properties. I won't, for two reasons. The surrounding style uses block getters with attributes like Browsable(false), and the column fields are probably assigned in InitVariables and used elsewhere as fields. Changing them into auto-properties would touch more than formatting.

Behaviour needs a check in the places that could throw. GetItem still indexes Rows and fails the same way for an out-of-range index, so the comment about Index running from zero to Count minus one stays true. The row getters still cast the cell to string, so the comment that the cast throws InvalidCastException on DBNull, and that callers should check IsCatalogNameNull first, still holds. Clone still calls InitVariables before returning. The order matters, and the comment explaining why stays in place. Evaluation order doesn't change anywhere, because each expression ran immediately before its return anyway.

Besides this table, the row classes for the package-procedures table use the Ret variant of the same pattern. I'll apply the same collapse to their Get methods and property getters, and probably to other generated-style table files in the project that follow it, which I still need to look through. Setters and the IsXxxNull helpers do real work and stay as they are.

Because this is meant to change nothing, tests should pin down that nothing changed. A clone of a populated table should have non-null typed column properties that point at the clone's own columns. NewDataTypesRow should return a detached TDataTypesRow. The indexer should return the same row as Rows[i] and fail for an out-of-range index. Count should follow Rows.Count after adds and removes. Reading a null string column on a package-procedures row should still throw InvalidCastException. Existing tests on these tables should pass without edits.